YixunZixunList carries some needless local-variable clutter: a list item is declared and only assigned on the next line, and the end-of-data check stores its result in a throwaway local before returning it. Tidy these spots so the code reads plainly. Behaviour must stay exactly as it is.

In the loop that turns result.rows into UIListItemDataStruct entries, `data` is declared on one line and given a new instance on the next. Joining the two into one declaration with initialiser is simpler and changes nothing. The end-of-data check computes `isE` from currmentRequestPage * requestRows >= dataCount && dataCount > 0 and then returns it. Returning that expression directly drops a name that adds nothing. The condition itself has to stay byte-for-byte the same, including the dataCount > 0 guard, so that a total of zero never counts as ended, as the nearby comment says.

This is a pure readability pass, so there is no new logic to test. The existing paging behaviour should still be checked. When the current page times the rows per page reaches or passes the total, the list ends. A zero total never ends. The same tidy-up fits the matching spots in other pages such as SearchResult and OrgConmment, and I am doing those alongside.